The shop customer test builds the level's camera rig by hand, and other test classes copy the same block with small variations. I want one shared description of the rig for every test, so a change to the real scene's camera only needs updating in one place.

Today `ShopCustomers` creates a "CameraRig" object with a `CameraLerp` on it and a "pitch" child serving as both `pitchController` and `twistController`. It then adds a "Main Camera" tagged `MainCamera` under the pitch and sets it as `cameraTransform`. The quest, farm and activity tests, plus `RegisterLevel` in `World`, repeat this almost line for line. The helpers already live in `World` (`Child`, `RegisterPlayer`, `RegisterPanel`), so a `World.CameraRig()` that builds the rig and returns the `CameraLerp` fits there. I'll replace every copy, this one included, with a call to it.

One difference here: this test adds the `CameraLerp` before the pitch child and camera exist, while the shared helper adds it after. The fields are assigned after `AddComponent` either way. Still, if `CameraLerp`'s Awake reads them, the timing could matter, and that needs a look. The returned lerp goes unused here. The test should still find the main camera and behave as before.